The per-pass result rows 20 and 21 are meant to feed the report's pass rows for average NDP and concentrate pressure. Today they hold the feed and concentrate osmotic pressures, so the report shows the wrong values. Osmotic pressure should still be available, but per stream as the "Osmotic Pressure" row of the main table, not in those result rows. The calculation tests should check both placements.

Today WriteMainRes takes the first element of the pass's first stage and puts Osmotic(p.F, e0) into row 20 and Osmotic(p.Cc, e0) into row 21. The report reads those rows as average NDP and concentrate pressure, so the numbers it shows are wrong. I'll write ndp/ne there, guarded to 0 when ne is 0, and put p.Cc.P in row 21. Osmotic pressure still matters, so it moves into the per-stream vector that PutMain writes under the existing "Osmotic Pressure" row name. Osmotic needs an Elem for its φ values, and PutMain only gets a column index and a stream. Rather than thread an element through every call, I keep a static sOsmElem that is set before the writes. The stage loop sets it per stage, WriteSystem sets it from pass 1, and the output section in the other routine sets it from st1. If it is null the value is 0.

In the test, the pressure check currently compares the feed pressure with Res(21, 7). That should compare against the concentrate stream's osmotic value, M(OSM, C1), with OSM = 28. A second assertion should pin Res(21, 7) to be exactly equal to M(P, C1), the concentrate's pressure.